Empty cells in the data range, or in the optional time-stamp range, are currently read as 0. That makes gaps look like real zero readings and skews the results. Blank cells should count as missing values, not zeros, across all the time-series functions that read these arrays.

This function reads parameters[0] into data with CDigitsArray.InitSingleDimArray. If parameters[1] is present and not missing, it reads that into TimeStamp the same way. InitSingleDimArray calls InitArray with a hard-coded false for the missing-cells flag, so an empty cell comes back as 0. For a time series that is wrong: a blank is indistinguishable from a genuine zero, and a blank time stamp becomes time 0. The helper is gaining an optional MarkMissingCells parameter that turns blanks into NaN. It defaults to false, so callers I don't touch keep the old behaviour. Here I pass true for both the data and the time-stamp arrays. Sibling functions that take the same data / past time stamps pair get the same change.

The length check that pairs time stamps with data still compares counts, so NaN entries keep their positions. I still need to look at whether the downstream code handles NaN, because earlier it never saw one from blanks. A test should feed a range with a blank cell and confirm it arrives as NaN rather than 0. It should also confirm that a block spanning several rows and columns is still rejected.